The camera record in PosRotDatabase exposes a field spelled "radiusmultipler", which is a misspelling of "radiusmultiplier". Its constructor parameter and the XML save code already use the correct spelling. This inconsistency makes the API awkward to read and search. Please rename the public field to the correct spelling and update every reader, including the universe selector and the tool tests. The saved data must stay the same.

The field on CameraStruct is declared as radiusmultipler, while the constructor parameter _radiusmultiplier and the local XmlElement in the save routine are already spelled correctly. The field is readonly and public, and other code reads it. UniverseSelector reads it when it computes gamecamerapos, and ToolsTests reads it in several asserts. Renaming it in place is the simplest fix. I don't want a property alias under the old name, because that would keep the typo alive for no gain. This is a rename only. The XML tag stays "radius", so existing database files still load unchanged. In the load routine, the local variable postrots reads as a typo of posrots, the tag it holds, so I'm renaming that variable too for consistency.

Every reference has to move together or the build breaks. That covers the constructor assignment, the InnerText write in the save path, UniverseSelector, and the ToolsTests asserts. I should also search the rest of the project for the old spelling, because any remaining reference will fail to compile. The existing tests already cover the real behaviour: round-tripping a radius value, parsing with a comma decimal culture, and falling back to 0 after a load error. Updating their field name is enough to show that nothing changed.